When the image list control is set to read-only, its context menu still shows Edit and Delete, and Edit can still be started if a linked edit control stays enabled. Read-only should really mean the user cannot modify or remove items from this menu. Separately, when decompressing a stored file fails, the error is silently swallowed, so users get no clue why nothing happened.

The menu refresh copies each control state straight onto its menu item, so Menu_Edit and Menu_Delete follow ControlEditState and ControlDeleteState only, ignoring _ReadOnly. Menu_Edit_Click likewise checks just ControlEditState.Enabled and that SelectedId is not -1. A linked edit control can be enabled independently of the read-only setting, so read-only does not actually hold. I'll hide both items by AND-ing their Visible with !_ReadOnly, and also add _ReadOnly == false to the click guard, since the handler could probably be reached some other way, such as a shortcut. I'm hiding rather than disabling because read-only is a fixed mode, not a temporary state, and I leave Enabled alone so the linked states still drive it. Menu_Delete's click handler still needs a look to see whether it deserves the same guard. A test should set read-only and check that Edit and Delete are hidden and that invoking Edit with a valid selection does nothing.

In the decompression block, catch (Exception) has an empty body. I'll capture the exception and show its message in an error MessageBox titled "Erreur", matching the French UI. The finally block still runs, so cleanup is unchanged.